The grid manager code has gathered small bits of noise that make it harder to read and review: redundant casts and multiplications, a doubled property access, a null check followed by a second conditional cast, and a long-winded list setup in Awake. A related array extension helper also has a stray empty statement. I want these spots cleaned up so the code reads plainly and stops raising IDE warnings. Gameplay must stay exactly the same: the ground fraction, the diagonal start directions, tile sinking on death, pot explosions and grass respawning.

The ground-fraction method returns the count of cells whose exact type is Ground, times 1f, divided by the list count, times 1f. The trailing multiply does nothing, since the division is already float. Awake builds four named direction vectors and then adds them one by one to _initialDirections. In the death coroutine, tiles sink through tempTile.transform.transform, which is the same Transform reached twice. ChangePotToGround tests `as Pot != null` and then casts again with `?.` before calling Explode. The grass-filling loop and the grass-restore path both add a freshly made GrassPrefab instance to GrassTiles with an `as Grass` cast.

None of this is a bug. It is noise, and it hides intent. I will drop the extra `* 1f`, replace the four temporaries with a collection initializer in the same order, call DOMoveY on tempTile.transform directly, and use an `is Pot pot` pattern so the type check and the cast happen once. For GrassTiles, the cast to Grass is probably redundant, because the list element type accepts what Grid holds. I still need to confirm the declared type of GrassTiles, since dropping the cast only compiles if the list takes a Tile. I considered keeping an explicit cast for clarity, but the object comes from GrassPrefab, so the cast adds nothing. The stray `;` after the switch in the ArrayExtensions line helper goes as well.

The edge cases concern behavior. `as Pot` followed by `?.` and the `is` pattern both skip null and non-Pot cells, and in both versions the cell is then cleared to null whatever it held. The direction order stays (1,0,1), (1,0,-1), (-1,0,1), (-1,0,-1), which matters if anything indexes _initialDirections by position. The division still divides by list.Count, so an empty grid behaves as before.

A test should pin the fraction for a known grid, for example 380 Ground cells out of 400 giving 0.95. It should check that _initialDirections holds those four vectors in that order after Awake, and that a Pot cell explodes and becomes null while a non-Pot cell is only cleared.